The main course-player window still uses designer default names for its controls and handlers: treeView1, treeView2, button1, comboBox1/2/3, toolStripMenuItem2, and a bare ToolStripMenuItem_Click for the exit item. Code also hides or disables toolbar buttons by position, such as toolStripMainWnd.Items[2]. Anyone reading or changing the form cannot tell which tree holds courses, which combo box picks the year, or what button1 does. Positional indexing breaks silently if the toolbar is reordered. The wanted outcome is a form whose controls and handlers are named for their role, with no change in behaviour.

The main window is a partial class split across several files. In this file the download handlers (miDownloadFolder_Click, miDownloadFile_Click) and the page handlers (miOfficialPage_Click, miTeacherPage_Click) all read treeView1.SelectedNode. The course-center startup checks treeView1.Nodes.Count to decide whether to show the "no permission" message. The three "save and download" flows hide treeView1 and show button1 next to the progress bar. The menu handlers are toolStripMenuItem2_Click for the course-center item and ToolStripMenuItem_Click for exit. None of these names says what the control is. button1 in particular only makes sense once you find button1_Click in another file and see that it cancels a download.

The roles can be read from how each control is used. treeView1 is the course tree on tabPage1. treeView2 is the lecture-hall tree on tabPage2. button1 cancels the background download. comboBox1, comboBox3 and comboBox2 hold the class, the year and the partition. toolStripMenuItem2 starts the course center. So I'm renaming them treeViewCourses, treeViewLectureHall, btnCancelDownload, comboBoxClass, comboBoxYear, comboBoxPartition and 课程中心ToolStripMenuItem. The exit handler becomes 退出ToolStripMenuItem_Click. The menu already uses Chinese-named items such as 文件ToolStripMenuItem and 学习卡管理ToolStripMenuItem, so following that style keeps the form consistent and avoids inventing a second naming scheme. Helpers tied to the old names move too: initComboBox3 becomes initComboBoxYear and setComboBox3DefaultValue becomes setComboBoxYearDefaultValue.

A purely cosmetic option would be to add comments next to the old names. That doesn't help anyone who meets button1 in a handler far from the comment. It also leaves the positional toolbar access in place. The constructor-side code that hides toolbar entries via toolStripMainWnd.Items[2] and Items[8], and disables Items[0] in trial mode, switches to named fields (toolStripBtnCardManage, toolStripBtnCMS, and so on). That way a reordered toolbar can no longer hide the wrong button.

The risk is wiring. These fields are declared and hooked up in the designer code, and events are attached there by name (Click, SelectedIndexChanged, MouseDown). Every field rename has to change together with its designer initialisation, its event subscription and each use across the partial files. Handler renames need the same: btnCancelDownload_Click, comboBoxYear_SelectedIndexChanged, comboBoxPartition_SelectedIndexChanged, treeViewLectureHall_MouseDown. The designer's Name property strings need a look too, and so does any resource key derived from control names. The tab-switch code compares tabControl1.SelectedTab.Name against "tabPage1" and "tabPage2" as strings, so the tab pages must keep those names. I'm leaving them alone. It is probably worth grepping for other string lookups of control names before finishing.

In this file the change is mechanical. Each treeView1 becomes treeViewCourses and each button1 becomes btnCancelDownload. The two menu handlers get their new names, with bodies untouched. Control flow, messages and GlobalResource keys stay exactly as they are. The compiler catches any missed field reference. It does not catch a designer event subscription still pointing at a removed handler name if that is built by string elsewhere, so that part has to be checked by hand.

To verify, I'll check these by hand:
- Starting the course center still populates the course tree and shows the permission message when it is empty.
- The folder and file download items read the selected course node.
- A download hides the tree and shows the cancel button, and cancelling or completing restores the tree.
- Changing year or partition refreshes the lecture hall.
- The exit item still runs its temp-file cleanup.
- The correct toolbar buttons are hidden or disabled in the global, domestic and trial configurations.